Several things in the app fail quietly or produce the wrong result. When hotkeys cannot be registered or saved, or an equation cannot be solved, nothing tells the user; the errors are swallowed. Text replacement sometimes works on the text that was already on the clipboard instead of the text just copied from the focused control. The hotkey recorder keeps earlier keys, so a second combination also carries keys from the first. Users should see these errors, get the text actually copied, and record exactly the keys they hold.

Three separate problems sit in this view. The catch blocks around hotkey registration, equation solving and hotkey saving are empty, so a failure leaves the user with a hotkey that does nothing and no hint why. I want each to surface the exception message. For registration and saving I use AppCommon.ShowMessage with MessageBoxImage.Error, which matches what the text replacement and equation view models are also getting. The equation execution path gets a plain MessageBox.Show with the error text. Logging alone would not help, because the person pressing the hotkey never reads the log.

The clipboard grab saves the current clipboard text, sends Ctrl+A and Ctrl+C with SendKeys.SendWait, and reads the clipboard straight away. A comment claims SendWait returns only after the keystrokes are processed, but that only covers delivery. The focused window belongs to another process, which copies on its own schedule, so the read can happen first and return the old text. That old text then gets processed and pasted back as if it were the user's. My fix is to empty the clipboard after saving the original, then pause 100 ms after the copy, the same pause the paste already uses. The edge case that remains is a copy that takes longer than the pause. Because the clipboard was cleared, that case now reads as empty instead of as stale text, which is far less harmful. The original text is captured before the clear, so restoring it later should still work, though I should check that path. Clipboard.Clear on a clipboard held by another program is also worth a look.

The hotkey recorder seeds currentKeys from _pressedKeys, and nothing ever removes an entry except btncancel_Click. Each KeyDown therefore extends the old combination, and the Contains checks only stop modifiers from being duplicated. Building the list from an empty start on every KeyDown means the result reflects only the keys held now, with modifiers in the fixed order Ctrl, Shift, Alt. The Contains checks become redundant but harmless. _pressedKeys now just records the last combination built. The 12-character cutoff is unchanged. The two user controls copy the same pattern and need the same empty start.

Tests should press Ctrl+K and then Shift+J and expect "Shift+J" alone. They should confirm that a copy which has not finished yields empty text, never the previous clipboard content. They should also check that a forced registration or save failure shows a message.